The generated controller files in the Tendering controllers namespace carry long lists of using directives. Many of these refer to namespaces that nothing in the file uses, such as Csla, report elements, file store, translations and common service proxies. Some also appear twice. The clutter makes the files harder to read and review, and it creates needless compile-time coupling to other libraries. Trim each file down to the imports it actually needs, with no change in behaviour.

This generated controller imports a broad set of namespaces. Among them are Fenlalio.CommonLibrary.Auth, Csla, the MvcLib Web.UI, FileStore, Converters, Expressions.Generated, TreeModel.Auxiliaries, Models.Table, Data.MetaData, Translations, ReportElements (with Formats and Columns), WebExceptions, and the CommonService proxies. As far as I can tell, the body of the class draws only on exceptions, extensions, collections, helpers, the tree model, expressions, view elements with their elements and triggers, and the Tendering models. The rest looks like leftover template boilerplate. I plan to drop those directives and keep the ones the code relies on. The sibling generated controllers get the same cleanup.

Deleting a using directive is safe only when no type or extension method in the file resolves through it. Extension methods are the risk, because they hide the dependency: a namespace can look unused while it still supplies an extension the code calls. I'll rely on the compiler to catch this, not on inspection alone. Ambiguous type names are another edge case, since removing one namespace could change which type a short name binds to. I still need to check that nothing in the body depends on Csla or the report types. The generator templates probably emit these lists, so they likely need the same trim, or the next regeneration will bring the clutter back. No new test is needed. A clean build of the whole project, plus the existing controller tests still passing, shows that behaviour is unchanged.